Task classes and controllers reach the global service holder as `@_`, with a verbatim-identifier prefix that the identifier does not need. It is noisy and inconsistent with plain usage. Every reference should read simply `_`, with no change in behaviour.

In this branch task, Run calls IncreaseBranchLevel on the current session, and Check reads the branch's Amount to ensure that amount plus the delta stays non-negative. GetData returns the amount paired with the big icon sprite, and ToString formats a signed amount with the branch name. All four reach the session through `@_.GameController.CurrentSession`. In C# the `@` prefix only matters when the name is a keyword, and `_` is an ordinary identifier here, so `@_` and `_` resolve to the same symbol. Dropping the prefix is purely cosmetic and leaves every expression intact.

The same spelling appears in the sibling tasks (set-branch, relation, money, random-branch) and in the scenario and result controllers. I'm changing them together so no stray `@_` remains, and I'll search the rest of the project for leftovers. The one thing to check is that `_` isn't a discard or a lambda parameter in any touched scope, because that could shadow the holder. A compile, plus the existing task behaviour staying identical, is what should pin this down.